Two test problems need fixing. The reward-claim failure test assumes a fixed local port has nothing listening on it, so it breaks whenever something does listen there. The heal-targeting test checks only the heal's own target search. It should also prove that a later target search for a grenade or panic (own player or opponent) returns just its own avatar, with nothing left over from the earlier search.

ARewardClaimThatKeepsFailingIsGivenUp points GAME_SERVER_URL at 127.0.0.1:5191 and relies on nothing listening there. That is an assumption about the machine, not something the test controls. I'll open a TcpListener on loopback port 0 so the OS picks a free port, read the port from its LocalEndpoint, build the URL from it, and stop the listener before the duel loads. The port was free a moment ago and nothing now holds it, so connections should be refused. That is far more reliable than a hard-coded number. A reserved port that is never reachable would be another option, but refusal behaviour for those varies. Closing a freshly bound port is the usual trick. It may need the System.Net and System.Net.Sockets usings if the file doesn't have them already.

In the heal targeting test, S_GetValidTargets returns the two stacks. If the search keeps results in shared storage, a following call could leak those stacks. So right after the heal asserts, I'll call S_GetValidTargets with CardBase.TARGET.OWN_PLAYER and OPP_PLAYER for main. Each call must return exactly one avatar, Avatar(main) and Avatar(ai) respectively, and no stacks.